Printed kiosk receipts have no product lines. The dashed block under the column header is empty, so a customer cannot see what they bought, how many, or at what price. Each product on the invoice should get one line under the header, with quantity, name, unit price and line total lined up in the header's columns. Long names should stay cut to 8 characters. Receipts with several products should list them all, one per line.

The receipt builder already walks the products array. For each entry it formats the unit price, the total product price and the tax as "0.00" strings. Nothing from those values ever reaches productCalc, though, so the section between the two dash rules prints empty. The values are computed and thrown away, and that is the whole cause. The fix is to append to productCalc inside the same loop, where productList[i] and the formatted strings are already at hand. I don't want a second pass or a separate builder.

For layout I'll use one String.Format with fixed widths: quantity left-aligned in 9, name left-aligned in 17, unit price left-aligned in 8, and total right-aligned in 11, each separated by a single space. That should line up under the header row on the 48-character-wide paper. The name comes from productList[i].name, which is probably already cut to 8 characters where that list is filled; I should confirm that before relying on it. The total is already a string, so the ":0.00" in its slot does nothing, and the existing "0.00" formatting carries it. Lines must be joined with "\n" only between entries. A leading newline would push a blank line under the top rule, and a trailing one would add one above the bottom rule.

The test needs more than one product to exercise the joining, so I'll add a Water item at 21% VAT to the fixture's result and products arrays. The assertion should match the whole block: the top dash rule, both product lines with their exact spacing, and the bottom rule. That pins the column widths, the 8-character name cut and the separators together.